The jumper camera's Reset crashes in two situations. One is when the camera is inactive and has no jumper. The other is when no game camera exists, because Reset touches the SmoothLookAtJumper component before it checks for a missing camera. Reset also always enables the look-at rig, even when the camera is inactive. Reset should handle a missing jumper or game camera cleanly. The look-at rig should be enabled only while the camera is active.

Today Reset returns early only when the camera is active and the jumper is null. An inactive camera with no jumper goes on to read jumper.transform and throws. Next, it fetches SmoothLookAtJumper from gameCamera and sets its Target to the skier's bck_c bone. That happens before the check that logs "could not find game camera", so a missing GameCamera throws a null reference and the log is never reached. At the end, lookAt.Enabled is forced to true whatever the camera's state. The early return should depend on the jumper alone, whatever IsActive() says. A missing jumper leaves nothing meaningful to set up.

I wrap the Target assignment in a gameCamera null check rather than moving it below the existing guard. That way the existing log-and-handle path stays as it is for a null gameCamera or cameraTransform. Setting lookAt.Enabled from this.active keeps the rig in step with whether the camera is actually in use. Reset on an inactive camera then no longer switches it on. I still need to check what the existing guard does after logging, and how active gets set elsewhere. Tests should cover three cases: Reset with no jumper while inactive, Reset with no GameCamera object, and the lookAt state after Reset on an inactive and on an active camera.